The gems form's view-model is hard to read in its refresh and filtering paths. Locals carry meaningless names such as `flag`, `flag2`, `flag3`, `list`, `list2`, `dictionary`, `chests2` and `buildingByType`. Anyone tracing why a gem is shown or hidden, or how the chest order is produced, has to reconstruct what each variable holds. I want these locals to have names that state their meaning: the gem lab building, the chests, the filtered gems, the chest ids, the sorted chests, and the attack/type/group checks. Behaviour must stay exactly the same, with no change to filtering, sorting or what reaches the collection.

The refresh path looks up the building of type 151 through `user.Sector.GetBuildingByType(151, 0)` and returns early when it is null. It then stores its level in `_gemLabLevel`, fetches gems and chests via `GetGemsItems`, and hands them to `GemItemsFiltering`. The comments already say this building is what supplies the craft level limit. The local, though, is called `buildingByType`, and the chest dictionary is just `dictionary`. A reader has to look at the out parameter's use further down to learn it holds chests. Renaming them to `gemLab` and `chests` lets the code say what the comments say.

In `GemItemsFiltering` the filtered result is `list`. It starts null and stays null when the user has no gems, and it becomes a possibly empty list otherwise. It is then sorted with `SortGemsByInfluenceType` against `gemLevelHighest`. The chest keys go into `list2`, are sorted with `SortGemChestsRemovalsByTypeId`, and are rebuilt into `chests2` so insertion order follows the sorted keys. The name `chests2` is particularly misleading next to the parameter `chests`, because it reads like a copy rather than the ordered version. I'll call them `filteredGems`, `chestIds` and `sortedChests`. The null-versus-empty distinction is meaningful, since `FillCollectionGemItems` receives either. The rename must keep the null initialisation and the `!= null` guard around the sort untouched.

`SendGemsToFiltering` is the worst case. `flag` is whether the troops-type filter accepts the gem, and `flag2` is whether the troops-group filter accepts it. `flag3` is whether the gem is an attack gem, decided by the first level's `AttackBonus` being above zero. The defaults differ: the type match starts false and only becomes true through one of the three branches, while the group match starts true and is overwritten only when `_filterGemByTroopsGroup` is not -1. With names like `typeMatches`, `groupMatches` and `isAttackGem`, that asymmetry becomes obvious instead of hidden behind numbered flags. The final return, both must hold, then reads as intended.

I considered going further. Options included turning the type branches into a single boolean expression, inlining the sorted dictionary, or pulling 151 into a named constant. Each is a behavioural or structural edit that deserves its own review, and the request is purely about readability of locals. Keeping the change to renames means every statement keeps its exact shape. That includes the `Deffence` enum spelling and the lambda parameter names `gem1`/`gem2`/`key`, which belong to other contracts or are already clear.

Edge cases to respect: the early return when the gem lab is missing must still leave the list with its previous content. The pair count later in refresh still uses the unfiltered `gems`, not the filtered list, so the dropdown filters still don't affect Craft All. The lambda passed to `Sort` captures `gemLevelHighest`, unchanged. Nothing outside these methods references the locals, so no other file needs updating. I should still check that no name collides with an existing field or parameter, for example that `chests` in the refresh method doesn't shadow a member. Nothing in the refresh method appears to.

Since this is a pure rename, the tests that matter are regression ones. With the filter set to All and group -1, every gem passes. Attack keeps only gems whose first-level `AttackBonus` is positive, and Deffence keeps the rest. A specific group keeps only gems whose first affected type's troops group matches. No gems yields null, not an empty list. Chests arrive at `FillCollectionGemItems` in the comparator's order.